When the forge's gem tab is opened while the weapon slot is empty, for example after the sword has been taken off, pressing the one-key merge button should do nothing on the server side and should show the message "No gems can be upgraded". This edge case has no test yet, so a regression could send a pointless merge request or fail to tell the player why nothing happened.

The gem tab tests in this class cover slots that hold an item, such as reading the icon sprite of item2. None covers the tab opened on an empty weapon slot. I can reproduce that state by receiving a 5_1 update for bag 2 with the sword goods (id 10, template 21001) at count 0. Then I click the equipment menu, then the Fuwen menu, and run a frame. I'm not certain the current one-key handler checks for an empty slot before it builds a request. That is exactly what the test should pin down.

I clear socket.frames just before clicking btn_onekey_compostion. That way only traffic from the click itself counts. The test asserts two things: the Message label on the TopUILabyer layer reads "No gems can be upgraded", and socket.frames is empty. Afterwards I close AlchemyView and receive Worn(21001, 0) to put the sword back, so later tests in the fixture still see a worn weapon. If the assertions fail, the handler probably needs an empty-slot guard, but that has to be confirmed against the view's code.